The resolution picker in the settings menu is missing one resolution the game should offer: the list now has to include one more entry, placed between 1600 x 900 and Auto. Players should be able to choose it. The menu tests should keep checking that stepping back and forth across the list still lands on the right labels and applies the right screen size.

The resolution selector puts Auto at index Screen.resolutions.Length, after every real resolution. Today the test calls Previous twice from Auto, expects "Resolution - 1600 x 900", applies windowed mode, and checks Screen reports (1600, 900, false). It then calls Next twice and expects Auto again: the saved width pref is 0 and Screen.width matches currentResolution.width. Those counts only hold while exactly one entry sits between 1600 x 900 and Auto. Once the extra resolution is in the available list, probably as the last, larger entry, two steps stop short.

I keep the test's logic as it is and change only the step counts to three in each direction, written as loops so the count is plain. Matching on the label text instead would hide an ordering regression. The assertions stay the same, so the test still checks that Auto clears the saved width and uses the current resolution. I still need to check where the resolution list is defined, so the new entry really lands just before Auto.